The field member that holds a field's switch or pattern text is named c_NFX. The name says nothing about what it holds, so code that reads or writes it is hard to follow. It should carry a descriptive name everywhere it is used, with no change in behaviour.

In WordChunkWriter, an expression field gets its code in c_P2W, and its c_NFX is set to an empty string. InsertTableOfContents passes currentField.c_NFX as the switches to the new TableOfContent and also copies it into tableOfContent.c_QFX. The same member is used in many other places: the NEXT-field handling that stores the scratch paragraph text, the readers that append c_ASX when c_QFX contains the pending code, the writer that emits it after FieldValue, and TableOfContent's switch parsing and its property. I am renaming it FieldPattern, because it carries the switch/pattern text for TOC and NEXT fields. In parallel, c_UEY becomes BaseFormat and c_FAY becomes OverrideLevels.

This is a rename only, so every use has to move together, including the comments that mention the old name. The empty-string assignment and the value passed to TableOfContent stay as they are. I am leaving c_QFX alone, and it probably deserves its own look later. The existing tests should pass unchanged. A round trip of a TOC field with switches and of a NEXT field should keep the same switch text.